Two tests in ExplorerTests begin with the same few lines. Each shows the main window, builds a RecordingPluginContext for "tordatia.ai" over the project folder with the data directory set, and answers the agent registry kinds, the open documents and the main window. Because the setup is copied, a change to how the shell hands the plug-in its context has to be made in both places, and a test that misses it will quietly drift. I want this setup written once and used by both tests, with no change to what either test checks.

Both tests in ExplorerTests currently open with the same five steps. They create a Window and call Show on it, then build a RecordingPluginContext("tordatia.ai", project.Path) with DataDirectory set to data.Path, then give it three answers: "IAgentRegistry.Kinds" as an empty IAgentKind array, "IDocumentService.Documents" as an empty IDocument array, and "IShell.MainWindow" as the window. After that the tests diverge. The first sets ShowsFormatted to false on an AgentStore. The second adds an "IShell.Ui" answer that wraps the dialogs in GivingUpDialogs. This shared part is what the shell normally supplies, so it belongs in one place.

I plan to add a private static helper in the test class that takes the window and the two TempFolders, shows the window, builds the context, and returns it. The tests keep creating the Window themselves because they close it at the end and the answer closure needs that same instance. I thought about a setup fixture, but the two tests build their TempFolders and the fake server in using statements, and the second writes an agent into the store before the window exists. A fixture would move all of that away from the test bodies, so a small helper is the better fit. I'm also keeping Show inside the helper rather than leaving it to the callers. In both tests it happens right before the context is built, so the order stays the same.

The second test still adds its "IShell.Ui" answer after calling the helper. That works because Answers is a mutable dictionary on the returned context, so extra answers can be layered on afterwards. No other file needs to change. Both tests must behave exactly as they do now, and passing as before is the check that the refactor is correct.